The save model is being rebuilt as one static class that covers the three profile slots, the profile in play and the settings. The character-status enum the NPC shout zones compare against no longer exists under its old name there, so the climbing, flying, jumping, shoe-shop and swimming zones no longer build. They need to work against the new save model and behave exactly as before: each zone shows only while its character is ReadyToMeet.

Each shout trigger overrides NeverShowIf. It calls SaveData.GetCharacterStatus for its own OverworldCharacter (ClimbingTrainer, FlyingTrainer, JumpingTrainer, ShoeShopkeeper, SwimmingTrainer) and returns true when the status is anything other than ReadyToMeet, which removes the zone. The logic is fine. The problem is that the comparison names the status enum SaveData.CharacterStatus, and in the reworked SaveData the enum is named OverworldCharacterStatus, in line with OverworldCharacter. I only need to point these five comparisons at the new enum name. The inequality and the ReadyToMeet member stay the same, so no zone changes when it appears or disappears. I could add an alias or keep a forwarding enum under the old name. That would leave two names for the same concept, though, and the other callers are already being moved to the new SaveData rather than kept on the old one.

This probably depends on GetCharacterStatus in the new SaveData returning the renamed enum, and on ReadyToMeet still being one of its members. I should check that, and search the project for any other use of the old enum name, since those uses break the same way. A test should set each character to ReadyToMeet and confirm that its zone is shown, then set each to a different status and confirm that NeverShowIf returns true.